The COM-to-.NET bridge has no interface IDs for IPMSDataObjectReadAccess, IPMSSequentialStream and IPMSOrderedCollection. Those IIDs are the riid arguments that the newly declared IPMS interfaces (conversion, DICOM, audit, processing) require. Without them, callers cannot request or pass these objects through the bridge.

This framework class already keeps static Guid fields for the data-dictionary family, such as IPMSDataDictionaryGuid and IPMSDataAttributeDefinitionGuid. Each takes its value from typeof(...).GUID on the interop interface. The interfaces being declared now take ref Guid riid arguments alongside IntPtr object pointers. Examples are IPMSAuditTrail.audit, IPMSDICOMConverter.convert with a sequential stream, and IPMSPIIMToDICOMTransform.transform returning an ordered collection. Callers need the matching IIDs for IPMSDataObjectReadAccess, IPMSSequentialStream and IPMSOrderedCollection. None of those exist in this class yet.

I'll add three more static fields under a "misc" comment and follow the same typeof(...).GUID pattern. That way the values come from the [Guid] attributes and are not typed a second time as string literals that could drift. The read-access interface needs its namespace checked: the reference has no Ipms.* prefix, so it probably resolves through a using directive for the DataObject namespace, and that needs a look. A test should assert that each field equals its interface's [Guid] attribute value.